The event connection setup in Init() finds its connection point by a GUID built from a raw 16-byte array. A reader cannot tell which interface it means, and nothing ties it to the events interface, so the two can drift apart. I want the lookup to clearly use the _ICCodeGeneEvents interface's own identity, and the setup to behave exactly as it does today.

Right now Init() declares a temporary IConnectionPoint and builds a Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that Guid, then casts the result to IConnectionPoint, which it already is, before storing it in m_ConnectionPoint. The byte table is the only link to the events interface, and it cannot be checked by reading it. Turning it into a GUID string literal would read better but would still copy the value by hand. Asking the type for its identity with typeof(_ICCodeGeneEvents).GUID keeps one source of truth. I also want clear local names and no pointless cast.

The catch is that Type.GUID gives the value from the interface's GuidAttribute. If that attribute is missing, it gives a generated value, and the lookup would then quietly miss. So I still need to confirm that _ICCodeGeneEvents carries an explicit Guid matching the ID the COM container advertises. When the container does not expose the interface, the call still fails as before, and the sink list is still left unset. A test should check that, against a container that exposes the events interface, m_ConnectionPoint is not null after Init(), and that the GUID the interface type reports stays fixed.